When the content setup copies or deletes files, a single failure makes the rest of that folder's files skip without any notice. The run then goes on and records the content as installed or removed in the registry, even though files are missing or left behind. I want every file to still be attempted. If any copy or delete fails, the run should fail before the registry is updated, and the error should come out through the normal error handling, so the registry matches what is on disk.

Right now DirectoryCopy and FilesDelete wrap the whole per-file loop in one try with an empty catch. The first file that throws ends that folder's loop. The remaining files in that folder are never copied or deleted, and nothing is logged. DirectoryCopy still goes on into subfolders. CopyContent and DeleteContent then call UpdateContentRegistry(true or false) as if everything worked. So a locked or read-only file leaves a half-installed or half-removed tree that the registry reports as complete.

I want a failed file to neither stop its siblings nor be lost. So I move the try inside the foreach, one file per try. The helpers are recursive and are called several times from CopyContent and DeleteContent. Rather than thread a return value through each call, I keep the first exception in a static field, fileError, using fileError ?? ex so later failures don't overwrite it. After all the copy or delete calls, CopyContent and DeleteContent check the field and rethrow it before UpdateContentRegistry. That way the exception probably reaches Main's catch and the registry stays untouched. Rethrowing the stored exception resets its stack trace, but the message and type are what matter for reporting. Throwing at once inside the loop would bring back the partial-work problem.

The field is static and never cleared. That is fine for a single copy or delete per process run, but worth a look if Main can do both in one run. Exceptions raised outside the per-file try, such as GetFiles or directory creation, still behave as before. A test should use a locked file among several in one folder. It should check that the other files are still copied or deleted, that the run throws, and that the registry value does not change.